In the Account service, a couple of spots declare a local only to assign or return it on the next line: the auto-login type and the parsed mail info. This adds noise when reading. Fold these into direct expressions, keeping behavior identical, matching the same tidy-up elsewhere.

In the auto-login path, `loginType` is declared as 0 and then immediately overwritten with `(int)ELogin.AutoLogin`. The 0 is never read, so it only makes the reader wonder whether it matters. I'll initialize the variable directly with `(int)ELogin.AutoLogin`. The mail parser builds a `ServiceData.MailInfo` into `mailInfo` and returns it right after, so returning the object initializer directly says the same thing with less code.

I'm keeping `loginType` as a named local instead of inlining the cast, because the name documents intent and the code later probably uses it. The parsing semantics don't change. The `mailID`, `includeType` and `new` fields are still `int.Parse` of a cast string, so a missing key or non-numeric text still throws, and `new` equal to 1 still marks the mail unread. Those comments stay unchanged. Other classes get the same inline-the-temporary cleanup. A test should confirm that the login request still carries the AutoLogin type and that mail parsing yields the same fields and the same exceptions as before.